The stdin command driver that acts like a person on the running program can click and type, but it cannot drag. Some screens need a drag to work. The slider puzzle on the permission panel is one, since it reads the slider's value in its own drag handlers, and so are lists that scroll. Today nothing scripted can get through them. I want a command that drags an object, found by path or name, by a given screen offset in x and optionally y. It should report what it did, and the help text should list it.

The command loop switches on the verb. It has "click", which finds the object, calls UIPointer.Click and reports the result. It has "type", "frames", "tree", "close" and "quit", and the default case prints the list of commands. Nothing sends a pointer drag, so a handler that only reacts to drag events never runs. A click on the slider's object would not move its value either. I am also setting up the permission panel's puzzle with a Slider and GetPermissionCtl on the same object, and that only helps if a test can drag it.

I'll add a "drag" case that takes a path or name, dx, and an optional dy that defaults to 0. It looks the object up with Find(parts[0], true), the same way click does. It starts at UIPointer.ScreenPointOf(go) and calls UIPointer.Drag from there to that point plus (dx, dy), in 10 steps, so handlers see a run of moves and not one jump. UIPointer is shared code, so I still need to check that ScreenPointOf and Drag exist there and send begin, drag and end events the way the puzzle expects. I parse the numbers with InvariantCulture so a machine's locale cannot turn "1.5" into something else. The path is the first word only, with no quoted paths as "type" allows. That keeps the command simple.

For edge cases: if there is only one word, or the object is not active or found, or a number does not parse, I print one usage message and do nothing. The help text gains the new command, and so does the header comment. A test should drag the puzzle slider and see its value change. It should also check that "drag x" with a missing or bad dx gives the usage message.